The notification view model in the desktop app compares notification kinds and sources against hard-coded strings such as "Reminder", "reminder", "task-assigned", "task-closed" and "mail-reply". If the shared vocabulary changes or someone makes a typo, the reminder check and the glyph choice quietly fall back to defaults. These comparisons should use the same single definitions the rest of the system relies on, so the client cannot drift out of sync.

Right now NotificationVm.IsReminder compares Dto.Kind against the literal "Reminder". Glyph switches on Dto.Source against four lowercase literals and falls back to the Info glyph for anything else. Nothing checks these strings against what the server sends. A rename or a mistyped value would not fail to compile. It would just mark a reminder as feedback or show the fallback glyph. The domain layer probably already has NotificationKinds and NotificationSources constant classes in Telrito.Domain.Entities. So I'll import that namespace and use those names in both places, which works because switch arms accept const strings. I'm not adding a local desktop copy of the constants, since that would just be a second source of truth. NotificationsViewModel's "Feedback" dismissal gets the same treatment, along with the similar chat and login string cleanups.

Behaviour must not change. The comparison stays exact and case-sensitive, as the doc comment says. Unknown sources still map to "\uE946". I still need to check that each constant's value matches the literal it replaces, because Kind is capitalised and Source is lowercase. A test should check every known source's glyph, the fallback glyph, and that only the exact value "Reminder" makes IsReminder true.